After matchmaking gives up and shows the "No match found" retry popup, pressing Proceed does not give the player a real new attempt, because the retry budget is already spent. Retrying from the popup should start a fresh round of attempts, just like the first search.

Right now matchRetries is copied from matchRetryCount in Awake and never refilled. When the stop-and-restart loop drains it to zero, the controller prints "Done trying" and shows the retry popup. If the player presses Proceed, the next stop finds matchRetries still at zero or below and shows the popup again right away, so a retry never actually searches. The matchmaking state is also left as it was when the popup appears, even though that stop has finished.

The fix is to refill matchRetries from matchRetryCount and set matchMakingState to Offline in that branch, just before ShowRetryPopup. Doing it there keeps the reset next to the point where the budget runs out. I probably don't need to touch the popup's Proceed handler, though I still need to check that it restarts cleanly from Offline. The field's doc comment has to say that the counter is reset when the popup is shown.

The test should set matchRetries to 1 and wait for the popup. Then it clicks Proceed and asserts that the first match is gone and the popup shows again, which proves a real cycle ran. After that, Cancel must still return to the OverWorld.